Several local variables and one field in the Arena script have names that do not describe what they hold. This makes the fan placement, flag placement, player regeneration and enemy spawning code harder to read than it needs to be. `hc` is the player's health component. `vertexRange` is a single index, not a range. `spin` is a flag. `vec` is the flag's position. `uDB` is the unit database. `oppositeRandom` is a fixed enemy type and is not random. Rename these so each name states its purpose. Gameplay behaviour must stay exactly the same.

The Arena script places crowd fans on randomly chosen vertices, spawns flags on other vertices, heals the player every frame in Update, and periodically spawns enemies. The logic works, but the names work against the reader. The field `hc` is set from `player.GetComponent<HealthComponent>()` and is only used to heal the player by `Time.deltaTime * 3.5f`. A short name like that hides the fact that it belongs to the player and not to some other unit.

The worst misleading name is `vertexRange`. It holds the result of `UnityEngine.Random.Range(0, vertices.Count)`, which is one index into `vertices`, and it is then used to read and remove that vertex. "Range" in the name is probably an echo of the method that produced the value, not a description of it. I'll call it `vertexIndex` in both the fan loop and the flag loop.

In the flag block, `spin` is the instantiated flag object. The name probably comes from the random rotation around y, but the object is a flag, so it becomes `flag`. `vec` is a copy of its position that gets lifted by 2 units and written back, so `flagPosition` says exactly that. In the spawn method, `uDB` becomes `unitDatabase`, matching `GameManager.unitDatabase`. `oppositeRandom` is the worst of the lot, because nothing random happens to it. It is 1 when `Settings.playerType == Unit.UnitType.Blue` and 0 otherwise, and then it is cast to `Unit.UnitType`. I'll name it `enemyType`.

I considered going further, for example assigning `Unit.UnitType` values directly instead of casting ints. I'm leaving that alone. The existing comment says a Blue player "(cast 1)" faces 1 and anything else faces 0. Whether that mapping is actually the opposite of the player's type for every enum value depends on the enum, and I don't want to touch it here. Changing the type logic would be a behavioural change, and this task is renaming only. The `vertices` list, `allowedIds`, the spawn timer and the prefab arrays already read fine, so they keep their names. I'm also not touching the comments beyond what the new names make obvious.

Edge cases to watch while renaming:
- Every use must move together. `vertexIndex` is used to index the list and then passed to `RemoveAt`, so a missed reference would either fail to compile or read from a stale variable.
- The field `hc` has one assignment, where the end-game panel is set up, and two uses in Update, including the null check. All three have to change.
- `playerHealth` must not collide with any other member of the class. That needs a quick look over the whole file.
- `unitDatabase` as a local shares its name with `GameManager.unitDatabase`. That is fine because the static is always qualified.
- `hc` is a private field. If any serialized data or another script reached it by reflection or string, the rename would matter. That seems unlikely, but it's worth a project-wide search.

No other files should need edits. A test would pin down that nothing changed in behaviour:
- Fans and flags never share a vertex.
- Flags sit 2 units above their vertex and get a child material.
- The player heals at 3.5 per second while the health component exists.
- A Blue player gets enemies of type 1, and any other player gets type 0.

In practice, compiling the project and running the arena scene once covers this, since the rename is purely lexical.